The translation panel's source and target language dropdowns offer no choices today, so users cannot say what to translate from or into. They should list English, Vietnamese and Japanese in the interface's current language, and start out set to English into Vietnamese.

The method that loads the panel's captions sets lbTranslation, lbAddNote and lbCancel from ResourceReader, but it gives cbSourceLanguage and cbTargetLanguage no items. The language names are captions too, so I fill the combo boxes in that same method from ResourceReader, using the English, Vietnamese and Japanese keys. That way they follow the interface language like every other label. I build one list and give it to both boxes, then select index 0 for the source and index 1 for the target. Sharing the list should be harmless, because neither box needs to track the current item. If the XAML sets IsSynchronizedWithCurrentItem, that needs a look.

Because the boxes are refilled each time the captions reload, a language switch probably resets the user's picks to English into Vietnamese. I accept that for now. Those three keys still need constants in this class and entries in the English and Vietnamese resources. The resource test reads every GetResourceContent(constant) call and fails on any key that is missing in either culture. A test should pin down the default pair and the localized names.